The configuration binding code routes every setting through a private helper with a one-letter name, `B`. Reading `Enabled = B(General, ...)` or grepping for where a key is bound tells you nothing about what the call does. Please give the helper a descriptive name so the binding block reads plainly. This is a readability cleanup only. Every section, key, default, description, range and the order in which settings appear in the configuration manager must stay exactly as they are, so existing user config files keep working untouched.

The static `Bind(ConfigFile config)` method stores the file and then assigns every `ConfigEntry` field through a private generic helper called `B<T>`. The helper takes a section, key, default value, description and an `AcceptableValueBase` range, passed as `null` where there is none. It calls `file.Bind` with a `ConfigDescription` whose `ConfigurationManagerAttributes.Order` is `1000 - order++`, so keys list top to bottom in bind order. Functionally this is fine. The problem is only the name. `B` says nothing at the call site, it is hard to search for, and a reader has to scroll to the bottom of the class to learn that every line in the block is a BepInEx bind.

I want to call the helper `Bind<T>`, matching the `file.Bind` call it wraps and the public entry point it serves. I considered a longer name such as `BindEntry` so it cannot be confused with the public method. Overloading on `Bind` is unambiguous here, though. The public method takes one `ConfigFile` argument. The helper is generic and every call in this block passes five arguments, so overload resolution cannot pick the wrong one. The shorter name also keeps the long aligned assignment lines from growing much. The companion code that does the same binding job gets the same rename, and the command output code's one-letter float formatter `F` becomes `Format`. Keeping one naming convention across those places matters more to me than picking the perfect word in isolation.

The rename has to touch every call site inside `Bind(ConfigFile)`. That covers the General, Caps, Decay, Birds, Scavengers, Competition and Debug groups, plus the helper declaration itself. Nothing else about the calls changes. The arguments stay identical, including the explicit `null` ranges. That matters because the order counter increments once per call, and the `Order` values the configuration manager shows depend only on call sequence. Reordering or dropping a call while editing would silently reshuffle the settings UI. So I keep the calls in place and only swap the identifier. Since the helper is private, no other type can be calling it, and the compiler will flag any site I miss.

One edge case is worth thinking about. Inside the public `Bind(ConfigFile)`, an unqualified `Bind(...)` with five arguments now resolves to the generic overload, while `file.Bind(...)` inside the helper is an instance call on `ConfigFile` and is unaffected. I also want to be sure nothing recurses by accident. The helper calls `file.Bind`, not the bare name, so it does not call itself. The comment in the helper about descending `Order` values stays accurate.

The other two helpers nearby are not part of this request and stay as they are. One parses comma lists once before hooking change events, and the other does the invariant-culture `float.TryParse`. Their behaviour is unchanged, and renaming them would widen the scope without a reason from the task.

For verification, the build passing is the main check because this is a pure rename of a private member. Beyond that, I would bind against a fresh `ConfigFile` and compare the result with one produced before the rename. The same sections, keys, default values, descriptions and acceptable ranges should appear, in the same order. Each entry's `Order` attribute should run 1000, 999 and so on down in the same sequence. That pins down the one property that could drift if a call were accidentally moved. Loading an existing user config should yield the same values with no orphaned or new keys.